The per-face heat and power calculation sometimes produces NaN. This happens when a face normal points exactly toward, or exactly away from, the Sun or the Earth. When it does, the sun, albedo and Earth IR flux values for that face become invalid, and the power and thermal results stop making sense. The incidence angle should always be a valid number, including when the vectors are exactly aligned or exactly opposite.

In the per-face loop, tetaface(t) and earthsatantang(t) are computed as Math.Acos of a dot product divided by the two vector norms. The vbody entries are unit normals. When the sun direction or satearth is parallel or antiparallel to a face normal, floating-point rounding can push that ratio slightly above 1 or below -1. Math.Acos then returns NaN, and the NaN flows into solphir(t) through Math.Cos. It also flows into facteur_vue, and from there into albfir(t) and irfir(t). The eclipse and cos<=0 guard does not catch it, because a comparison with NaN is false. I'll clamp the ratio to [-1, 1] with Math.Max and Math.Min before taking the arccosine. I prefer this to renormalizing the vectors or catching NaN after the fact, because it fixes the domain error exactly where it starts and leaves every in-range result unchanged.

The solar panel class computes EarthIncidence and SunIncidence the same way, so it needs the same clamp. A zero-length vector would still divide by zero, and clamping does not address that case. A test should set the sun vector exactly along and exactly opposite a face normal. It should check that tetaface comes out as 0 and π, that solphir is finite, and that solphir is zero in the opposite case.